When a level's completion time runs out, the shop closes even though customers are still seated or waiting to arrive. A customer seated near the deadline then cannot be served. The shop should close only once every customer of the level has arrived and left the kitchen.

Right now Update sets canGoInside to false as soon as levelTimeCounter reaches level.completionTime. After that the level only waits for customers to leave and pay. A slow order, like pasta for a customer who waits 30 s, can't be finished if that customer sits down close to the deadline. The same goes for a pizza that comes out of the oven after the old closing time. The fixed time cutoff is the cause. The shop should close on the state of the customers instead. So I'll ask CustomerHandler whether every entry in customerDetails IsSpawned and whether none of its Customers game objects is still active. Only then should canGoInside go false, which leaves only coins to pick up.

The timer still counts, and the tutorial hold still freezes it. The summary comment needs rewording to match. I'll add a pasta test that seats the third customer, runs past completionTime, and still serves and gets paid without exceptions. The pizza test comment that mentions the old closing time needs rewording too.